The explanatory comments across the PeldaRex fix classes are in English, while the maintainers and contributors work in French. The comment above the DawnLib client save guard should be rewritten in French, keeping exactly the same meaning, so the project reads consistently in one language.

The comment above DawnClientSaveGuard explains the guard's behaviour. On a player who joined someone else's game, not the host, a write of a PersistentDataContainer into one of that player's own DawnLib save files is skipped. Those files are ContractLCSaveFileN and SaveLCSaveFileN, the names the DawnSaveFile regex matches. The reason is that mods writing there during a joined game overwrote the player's save with the host's state. ShipWindows, for example, erased bought windows. Host, menu and solo play are untouched.

The same language pass is being applied to the comments in the culture, nameplate, player-reference and vehicle-save fixes. I rewrite this one in French in the same style and with the same line wrapping. I keep the file-name patterns, the ShipWindows example and the host, menu and solo exclusion, because each carries a fact someone may need later. Code stays as it is: the class, the regex and its case-insensitive option do not change. A test has nothing new to cover beyond the project still building.